Across the vendor and diagnostic command builders, the data-phase flag on each task file is set with raw numbers: 0, 0x10, 0x01. A reader has to know or guess that 0 means a non-data command, that 0x10 means the command reads data, and what 0x01 changes. The one clue is a scattered comment such as "NonDataTransfer". Mistakes here matter, because a wrong flag makes the base class wait for a data phase that never comes, or skip one that does. Each assignment should state its intent by name, with unchanged behaviour and the same values sent to the drive.

Every command builder fills a task file and sets `VU_DataFlg` by hand before calling `ExecuteCommand` or `ExecuteCommandwithDataRead`. Three values appear. 0 or 0x00 is used for non-data commands such as the 0x8F limit commands, the 0xFE feature setter, the SMART-style 0xB0 call and the 0xF7 commands. One comment says zero tells `ExecuteCommand` to expect no data phase. 0x10 is used where the drive returns data: the 0xFE reads, including the one passed to `ExecuteCommandwithDataRead`. 0x01 appears only on the 0xFC dynamic ERP parameter fetch and the 0xFD vendor function. Its exact meaning is not written anywhere near the call sites. Going by how it is used, it is probably a non-data mode that ignores something in the completion handling.

I want one named set of values, `DataFlag`, with `DF_NONDATA`, `DF_READ` and `DF_NONDATA_IGNORE`, and every assignment switched to those names. I could add a comment on each line, or a local constant in each class. But the same three numbers are repeated in many files in this namespace, and comments already drift: one file says "NonDataTransfer", another puts "Non-Data Transfer" on the command line, and the others say nothing. A shared definition gives each value a single source, and the compiler catches typos that a literal would not.

The values must not change. `DF_NONDATA` must be 0x00, `DF_READ` must be 0x10, and `DF_NONDATA_IGNORE` must be 0x01, because the base class interprets these bits. I still need to check the declared type of `VU_DataFlg`. If it is a byte and `DataFlag` is an enum, the assignments would need a cast, or the field's type would have to change. That second option would ripple into the base class and any other code that reads the field. Byte constants in a static class avoid that. I also need to sweep the whole project for remaining literal assignments to `VU_DataFlg`, so that no file keeps a bare number. The other command files in this namespace change along with this one.

A test should pin down the numeric value of each named flag. A round-trip check would also help: for a few representative builders, capture the task file handed to `ExecuteCommand` and assert that `VU_DataFlg` equals the old literal. That proves the wire-level behaviour is identical.